The TestRoom debug script still calls the old, misspelled room-id lookup on HouseHelper, which has been replaced by a lookup that returns the room itself. The script needs to keep compiling, and pressing 0 while left-clicking should log the room found at the clicked ground point.

TestRoom uses left click with 1 to make a default 5 by 5 room and left click with 0 to log what lies under the hit point. With 0 held, it passes only x and z to HouseHelper.GetRoomIdFromLocaltion. HouseHelper now exposes GetRoomFromLocation, which takes a Vector2 plan position and returns a Room, or null when no outline contains the point. HouseManager.GetRoomIdOfLocation already calls it that way. So the old call probably no longer resolves, and I need to switch to the new name.

I could turn the result into an index through HouseManager, but that method wants a Transform, and the script's purpose is debugging. So I log the Room directly and update the summary to say it logs the room instead of the id. The Vector2 built from x and z stays as it is. When nothing is hit, Debug.Log prints null, which is acceptable here. A quick check should confirm that clicking inside a room logs that room and clicking outside logs null.